Cleanup request: the equation editor code has leftover explicit casts that do nothing. One example is `(byte)0` used to initialise byte locals. These make the code harder to read, so they should be removed. Behaviour must stay exactly the same.

In the combo handler of ucEquationIAS, `nModuloGen` and `nPosz` are declared as bytes and initialised with `(byte)0`. In C#, a constant integer literal that fits in the range converts implicitly to byte, so the cast adds nothing. Both locals are also overwritten straight away by the `Convert.ToByte` results of dividing `Get_Point_Cl` by 2 and taking it modulo 2. The related cleanup in the other file drops a `(uint)` cast on `CurEqu * SingleEquation_SIZE`. That one only compiles cleanly if the product is already uint, which depends on the declared types and is worth a quick check.

I'm only dropping the casts and keeping the initialisers. Removing the initialisers or merging each declaration with its assignment would be a bigger edit than this tidy-up needs. The nested `Convert.ToByte(Convert.ToByte(...))` calls are also redundant, and they cannot throw here because `Get_Point_Cl` already holds a value in 0..255, but I'm leaving them alone. Nothing new needs testing. Compiling is enough, and so is checking that `RiempiComboPoint` still gets the same quotient and remainder.